The confirmation dialog is called under too many different parameter names. This screen passes `typing`, `actionLabel`, `destructiveSound`, `attenzione` and `symbol`. Other screens use `rischioso`/`tornaIndietro`/`procedi`, `dangerous`/`yesText`/`noText`, or `yesLabel`/`cancelLabel`. Now that the dialog has one agreed Italian set of parameter names, this disk-space screen no longer matches it. Every confirmation here should use the shared names: emptying the Recycle Bin or temp folders, moving to the Recycle Bin, deleting permanently, and the batch plan. Each dialog must keep the same wording, flags, warning and icon it has today.

This view model asks `DangerGate.Confirm` for confirmation in four places. The first empties the Recycle Bin or a temp folder, with `typing: true` and an "Empty" action label. The second moves a single row to the Recycle Bin, with `typing: true`, a "Move to Recycle Bin" label, the warning from `DomandaElimina` passed as `attenzione`, and the `Delete24` symbol. The third deletes a single row permanently, with `typing: false` and `destructiveSound: true`. The fourth confirms the batch plan and picks between those last two shapes depending on `piano.ChiedeLaParola`. All of them use English-ish parameter names that the dialog's agreed naming no longer uses.

The cause is naming drift, not behaviour. Other callers show the same concept under several names. `CoordinatoreEmergenza` used `rischioso`/`tornaIndietro`/`procedi`, the uninstaller used `dangerous`/`yesText`/`noText`, and `RiparazioniPage` used `yesLabel`/`cancelLabel`. Those callers now converge on `annullabile`, `testoSi` and `testoNo`, so this file has to follow. I map each argument by name and leave its value alone. `typing` becomes `annullabile`, `actionLabel` becomes `testoSi`, `destructiveSound` becomes `pericolo`, `attenzione` becomes `avvertenza`, and `symbol` becomes `icona`. The boolean values stay exactly as they are: true for the Recycle Bin paths, false plus the danger flag for the permanent ones.

I could switch some of these to positional arguments, as a few of the other callers now do for the third parameter. I would rather keep named arguments here. Most calls pass four or five optional values, and with names the permanent-delete call can't silently swap `pericolo` and `annullabile` if the parameter order ever moves again. Named arguments also mean the compiler flags any name I get wrong. I am not touching the local variable `attenzione` that comes out of the `DomandaElimina*` tuples. Only the parameter label changes, and renaming the local would widen the change for no gain.

The batch branch needs care because it is a ternary with two nearly identical calls. The `ChiedeLaParola` side has to stay the one with `annullabile: false` and `pericolo: true`, and the other side stays `annullabile: true` without the danger flag. Swapping them would quietly change which plan gets the stronger dialog. The comment above the branch still talks about a "typed confirmation" for the Recycle-Bin-only plan. It no longer matches the parameter name, and it probably needs a look to check that it still describes what `annullabile` does. The same goes for the early-return paths: a false from `Confirm` still returns before `IsBusy` is set, and nothing changes there.

Outside this file, every other call site of `DangerGate.Confirm` and every direct `new ConfirmDialog(...)` has to move to the same names, or the project won't build. The dashboard, repairs page, uninstaller and emergency coordinator are already part of this. Further screens probably call the dialog too, and a search for the old names should catch whatever is left. I also need to check that no test replaces these delegates using the old names.

For tests, the build is the first check, since any leftover old name fails to compile. Beyond that, a test should confirm that the permanent-delete path, the single row and the `ChiedeLaParola` batch both, still asks with the danger flag on and `annullabile` off. The Recycle Bin paths should still ask with `annullabile` on and no danger flag. Where `DangerGate` can be swapped for a recording fake, I would assert on those arguments and on the `Delete24` icon, so a future rename can't flip them unnoticed.